Some local variable names in the friend list item code are misleading. The dictionary passed to ZGameNet.ReqServer is called "response" even though it holds outgoing request parameters. The cached user variable is named "cashUser". The loop variable over music IDs is a generic "data". These names should say what the values are, so the networking and caching logic is easier to follow. Behaviour must stay exactly the same.

In XFriendItem, the loop over friendData.musicList binds each int to a variable called data and passes it to ZMusicDB.FindMusicData. That int is a music ID, so I'll name it musicID. The result of ZUser.FindUser(m_userID) is a user looked up from a cache, so "cash" is a misspelling and it becomes cachedUser. The worst name is the dictionary holding "useruid" that goes into ZGameNet.ReqServer. It is called response, but it is what we send, and the reply arrives later in OnNetUserPhoto. I'll call it parameters.

XFavorItem builds the same kind of dictionary under the same wrong name at its DotsFriendURL and FavoriteFriendURL calls, so I'll rename those too for consistency. I'll also simplify the redundant ternary in bStart to the comparison itself. Every rename is local and the keys, URLs and callbacks stay the same, so no callers are affected. No new test is needed. It is enough to confirm that both files compile and that the photo and friend requests still send the same keys.